The Bashful Birthday quest still uses the old name for the overworld's central biome and the old offscreen overworld spots for its party guests. Biome selection should skip the hub, since it has no arena. The spawned guests (Spit, Scout and the others) should each stand at their own arena NPC spot. Otherwise the quest picks the wrong arena or puts the guests in the wrong places.

Today the quest starts from _assignedBiome and keeps drawing from AdventureManager.AllowedBiomes() while the biome is None or Village, because neither has an arena. The central area is probably now called Hub in the Biome enum, so the check and its comment need to name Biome.Hub. The loop itself stays as it is. Once a biome is chosen, the entrance lookup keeps matching by biome and still yields null when no tag matches. When the arena scene loads, each spawned NPC is cast onto a QuestLocation counted up from OffscreenOverworldA with snapToNearest: true. That parks the guests at overworld offscreen markers instead of inside the arena.

I'll count from QuestLocation.ArenaNPC and drop snapToNearest. The arena markers are meant to be exact positions, so each NPC should land on its own marker rather than the nearest available one. I'm keeping the enum-offset scheme rather than looking up named locations per NPC. That scheme means the enum values from ArenaNPC on must be consecutive arena slots, at least as many as the spawned NPCs. I need to check that in the QuestLocation definition, and check what the default snap behaviour does when a marker is missing. A test should confirm two things. First, an assigned Hub or None biome never becomes the arena. Second, after spawning, NPC i stands at ArenaNPC + i and every guest ends up in _npcs, so GetNPC and RegisterNPCAI can find them.